Every request the game makes to its backend (cards, the clock, and the ads, announcement and plot messages) goes to one fixed server address, and that address is written out again at each call site. The game cannot be pointed at another server, such as a local test server, without editing the code in six places. The base address should be set once, per object, from the editor or by whatever builds the scene. With nothing set, it should stay the current address so existing setups keep working.

Right now GetDataFromServer builds its URIs from full literal strings. The card post and the card get both use the same "…/v1/cards/" literal. The clock request uses its own literal, and the three GetMessage calls pass literals ending in "messages/ads/", "messages/announce/" and "messages/plot/". All of them repeat the same host and "/v1/" prefix. Changing servers therefore means hunting down every copy, and a missed one would quietly keep talking to the old host.

I'll add a single public string field on the component that holds the base address, ending in "/v1/", with a tooltip. Each call site will append only its path segment, so the card calls become base plus "cards/" and the message calls become base plus "messages/…/". I prefer an instance field to a static or a const. A field can be edited in the inspector. A scene built in code, like the new host that reads SERVER_URL into Scenes.ServerUrl, can also set it on the object while the object is still inactive, before Awake runs. That wiring probably happens where Scenes builds the GetDataFromServer object, and it still needs a look. The default stays exactly the old address, so scenes that never set the field behave as before. Unity should fill a missing serialized value from the initializer, but that is worth checking on existing scene assets.

One edge case is that concatenation assumes the configured value ends with a slash. A value like ".../v1" would give ".../v1cards/". I'll keep the contract simple and document it through the default rather than normalising the value. A test should set a non-default base address and check that the card, clock and all three message requests go to that base with the right paths. A second test should check that the unset default still produces the old URIs.